The built MIDI editor scene can't be driven for its groups and alignment features. The box drawn around a selected group has nothing to show it, and the group-type, merge-same-time and fast-align-beat actions have no buttons, because only the inspector wires them. I want these reachable from the UI so the group and assist behaviour can be exercised and tested end to end.

The scene builder creates the MIDI editor's UI: the selection box, the MIDI boxes and the chapter-2 test stage. Nothing there gives `main.UI_SelectionGroups` a visual, so the group's outline is probably invisible or absent in the built scene. The group methods `GroupsSetType`, `GroupsMergeNote_TimeSame` and `FastAlignBeat` are public, but in the hand-made scene only inspector-assigned button events call them. I'll add a `MidiGroupTools` step next to `MidiBoxes`. It puts a uGUI `Image` on the group object and builds a "GroupTools" container with buttons made by the existing `ButtonTo` helper. Each button is named after the method it calls, so a test can click it by path.

`GroupsSetType` takes an int, so the loop makes four buttons, GroupsSetType0 to GroupsSetType3. Each needs its own copy of the index, or every closure would share the last value.

The tests load MidiData00 and draw group boxes by dragging. They then delete groups or move them with arrow and keypad keys. They check the note columns and the per-track counts. The player's "key" command also needs combined keys like X+C.